Callers sometimes pass a negative delayTime to PlayPS to mean "play right away", but the pool only defines behaviour for a delay of zero or more. A negative delay should act exactly like zero, so the effect reliably plays on the next frame update.

PlayPS does not place or play anything itself. It resets recycleCountTime and delayCountTime to zero and appends the parameter to PSList. LateUpdateFrame then parents, positions, activates and plays the effect once the delay has elapsed. The existing comment only promises this for a delayTime of zero or more. What LateUpdateFrame does with a negative value still needs a look, but it is outside the documented contract and probably not what callers expect.

I will clamp a negative delayTime to zero inside PlayPS, after the counters are reset and before the parameter goes into PSList. I could change the comparison in LateUpdateFrame instead, but clamping at the single entry point keeps the frame loop unchanged and gives every stored entry a delay of zero or more. Because psParam is passed by ref, the caller's copy also ends up with zero, which seems acceptable. I will update the comment to say that a negative delay counts as zero. A test should check that a negative delay plays on the first LateUpdateFrame call after PlayPS, just like zero, and that positive delays behave as before.